The download loop keeps its running byte count in a local variable misspelled as "currPostion". The typo makes the code harder to read and search. The variable should be spelled correctly everywhere it appears, and download and progress behaviour should stay exactly the same.

Just before the read loop, the local long that starts at startPosition is named currPostion. It grows by contentSize on each pass and is the input for currPercent, which is computed only when remoteFileLength is greater than zero. The name is just a typo for "position". It is local to this method, so renaming it to currPosition in its declaration, the increment and the percentage formula covers every use here. Other misspellings of the same word elsewhere in the project probably need a separate look, but they don't affect this variable.

The arithmetic must stay untouched. The multiplication by 100 still runs before the division by remoteFileLength, the cast to int stays, and the guard against an unknown length stays. Because of that, no new test is needed. Any existing check that the percentage comes out to 25 for 256 of 1024 bytes should keep passing, and the build should succeed with no leftover references to the old name.